The field-test quick-start summary in the main window view model no longer builds. The code that picks the next step to show still uses old status names (blocked, green, yellow, red) that no longer match the quick-start status type in the core. The summary should pick the next step with the current status values, in the same priority order: blocked, then ready, then warning, then open. When no step matches, it should still say that all steps are done.

The status text is built from the step assessments. It takes the first assessment whose status is Blockiert, then Gruen, then Gelb, then Rot. If none matches it reports that all field-test steps are complete. Otherwise it shows the step number and its next action. The core status enum now uses Sperre, Bereit, Warnung and Offen, so those old members no longer resolve. There is a second problem. The view model has its own string property called FeldtestKurzstartStatus, which the same method assigns. Inside the class, that bare name most likely binds to the property, not the enum type, so member access on it fails. A using alias would also work, but I'll fully qualify the enum as Funkbruecke.Core.Kern.FeldtestKurzstartStatus. That keeps the property name, which the UI probably binds to, and matches how the companion mapping from the start status is being written.

The old order maps onto the new values: blocked becomes Sperre, green becomes Bereit, yellow becomes Warnung, and red becomes Offen. I'll update the comment to use the new names. The null case and both message formats stay as they are. The mapping from BetriebsStartStatus, and other renamed record fields in this partial class, are being updated elsewhere. Any remaining references to the old enum names in the project still need a search. A test should cover mixed assessments to confirm that Sperre wins over Bereit, Bereit over Warnung, and Warnung over Offen. It should also check that when none of these statuses is present, the "abgeschlossen" message is produced.